The speed-test dialog throws when it is closed without any test having run, because there is no test download to clean up. While a test download runs, the user can also start a second test or press OK. Closing must work cleanly, and the form should ignore input until the test finishes.

In OnClosed I call Path.GetDirectoryName and Path.GetFileNameWithoutExtension on filePath, then search defaultWorkDir for matching files to delete. filePath is probably only set once a test starts. If the user closes without testing, it is null. That call sits inside a try, so what happens depends on the catch, which I still need to check. The simplest fix is an early return when filePath is null. That case also has nothing to delete, so skipping the lookup is correct.

The test queues Download on the ThreadPool and then spins on threadFinished with Application.DoEvents. DoEvents pumps every message, so clicks on the test button or OK get processed and can start re-entrant work. I'm disabling the whole form for the duration of the loop, not individual buttons, so no control is missed. Enabled is set back to true once threadFinished flips. The preview form has the same loop, so it gets the same guard. Tests should check that closing after no test does not throw, and that a second click during a download does nothing.